Registering an employer without any intermediary data fails today: when the intermediary list is null, the insert throws partway through. A missing list should simply mean no intermediary rows. The rest of the employer record, including the card row, must still be saved.

In the employer insert path, after the consignment data is written, IncluirEmpregadorDadosIntermediador is called with pEmpr.DadosIntermediador. It runs a foreach over that list with no null check, and the comment at the call site says as much. So a caller passing null gets an exception in the middle of the save, and the later card row is probably never written. I would rather make the method treat null as empty, with an early return, than require every caller to build an empty list. The method is public, so it should tolerate null on its own. An empty list already loops zero times and is unaffected. The call-site comment should then describe the new behaviour.

A test should call IncluirEmpregador with a null intermediary list. It should check that the returned code is still correct and that the card insert is still the last procedure in the journal. The alter path also passes intermediary data and may call this method, so it still needs a look.